The daily bonus's last date is written to PlayerPrefs and read back in whatever culture the device happens to be using. When that culture changes between runs, for example from Thai with its Buddhist-era years to US English, the stored text either fails to parse, so loading throws, or parses to a wrong date, so the bonus is miscounted. The saved date should read back as the same day regardless of any culture change between runs.

Right now Save writes DailyBonuses.GetLastBonusDate() with a plain ToString(), and Load turns it back into a DateTime with DateTime.Parse(date). Both calls use the current culture. The comment in Load already admits this only works because the two sides share a culture. A device whose culture changes between sessions breaks that. Under th-TH the year is written in the Buddhist era, about 543 years ahead. Under en-US that text is read as a different year, or the day and month order no longer fits and Parse throws. The throw is the worse case, because loading then fails partway through.

I want to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) in Save and DateTime.Parse(date, CultureInfo.InvariantCulture) in Load, plus the System.Globalization using. I considered a round-trip format such as "o", but invariant ToString is the smaller change. The existing tests seed PlayerPrefs with plain ToString text, so they need the invariant form too. Values already saved under a non-invariant culture could still fail to parse once. That is probably acceptable, but it is worth noting. A TryParse fallback is an option I am leaving out for now. I'll update the comment so it states the invariant rule.

For the test, I'll set CurrentCulture to th-TH, boot to the title and press Start so the date is saved. Then I'll switch to en-US and restart. The test asserts that GetLastBonusDate() equals today and that no exceptions were raised, and it restores the original culture in a finally block.